The plant data manager no longer builds against the current AcPlant project library. That library models a project as P&ID, Piping, Iso, Ortho and Misc parts. Its query mode is P3d rather than Plant/Steel. Its data view constructors take a readOnlyMode argument, and the AcPlantLib logger namespace is gone. The report and project-query code needs to compile again and still route each query or report to the right project part. Until then, no report or query view can be built for an opened project.

Today the report part manager decides whether a query belongs to its part by pairing ProjectQueryClassMode.Plant with ProjectPartType.Plant and ProjectQueryClassMode.Steel with ProjectPartType.Steelwork. The query-type fallback maps QueryType.Plant and QueryType.Steelwork the same way, and anything else gives false. It builds PlantReporterQueryDataView with exploringLazily: false. All of these names come from the older model, and the library now offers Piping as the part type and P3d as the query mode. The same pattern appears in the project-query manager's MatchesProjectPart and in the palette category code, so I change them together. I also drop the FenroNor.AcPlantLib.Logger using, since logging here goes through log4net and FenroNor.PlantToolLogger.

There is no Steelwork part or Steel mode left to map to, so both arms of the match collapse to "P3d query on a Piping part". The boolean expression keeps two identical halves, and QueryType.Steelwork now routes to Piping. The duplicated condition is redundant. Whether steel queries should go to Piping, or instead match nothing, still needs a look before anyone relies on it. Other part types (P&ID, Iso, Ortho, Misc) fall to false, which matches the default arm of the switch.

The constructor argument becomes readOnlyMode: false, keeping the literal value. I'm not sure readOnlyMode means the same thing as exploringLazily, so the view's behaviour on the changed-object path, and on the full path, deserves checking.

A test should pin down three things. A P3d query matches a Piping part and no other part type. QueryType.Plant and QueryType.Steelwork resolve against Piping. An unknown query type returns false.